Dio's skill tuning numbers (stand costs, damage coefficients, radii, ranges, speeds, tick counts) are hard-coded as literals across each skill state. Balancing means hunting through many files. All these values should live in one central place so they can be adjusted and reviewed together.

Today VaporizationFreezing returns 15 from its StandCost override. It sets the lunge grab damage to 2 times damageStat, and the shatter blast uses a radius of 9 with base damage of 8 times damageStat. Its siblings do the same thing. DioBloodDrain hard-codes a stand cost of 10, a lunge speed of 22, a tick damage of 1.2, a throw damage of 5 and six ticks. The rush, the dive and BehindYou each carry their own literals. I will move every tuning number into fields on a shared DioStaticValues class and have the states read from those. Skill descriptions and other config could then use the same source, which probably still needs checking in the files not touched here.

Force values (800, 600) and the proc coefficient stay as literals in this file. The only goal is to keep gameplay unchanged, so each field must hold exactly the old value: freeze stand cost 15, grab coefficient 2, shatter radius 9, shatter coefficient 8. The drain's tick count is used in three places, so that one field has to stay at 6 to keep the Surge duration comment (1.9s) correct. A test should assert these values match the old literals.